The `WhereOp` comparison operators used by both `IDBExe` and `DbSession` have grown into a confusing mix of names. `Equal`, `LaterThan`, `GreaterThan`, `Small`, `EarlierDateThan`, `EarlierOrEqualDateThan`, `EqualOr`, `Like` and `NotLike` overlap or read ambiguously, so it is hard to tell from a query what comparison it actually makes. Callers should instead write where-clauses with one short, consistent set of SQL-style operators: `EQ`, `NE`, `LT`, `LE`, `GT`, `LIKE` and `NOTLIKE`. The existing resident, property manager, finance and goods queries must keep selecting the same rows.

Every resident lookup except `GetApartmentResidents` builds its where-clause from parallel arrays: column names, `IDBExe.WhereOp` values, and parameter values. The operator names mix date words and size words for the same comparison. Move-out filters use `LaterThan`, while menu updates elsewhere use `GreaterThan`. Agent end times use `Small`, and property manager work dates use `EarlierDateThan` or `EarlierOrEqualDateThan`. One resident query uses `EqualOr` against `(int)ResidentStatus.other`, and that name does not say clearly what it compares. Since `IDBExe.WhereOp` is being moved to the same short SQL-style names (`EQ`, `NE`, `LT`, `LE`, `GT`, `LIKE`, `NOTLIKE`), this class has to move with it, or it stops compiling.

The mapping follows what each query is meant to return. `GetApartmentMoveOutResidents` wants residents whose move-out date is at or before server now, so `EarlierOrEqualDateThan` becomes `LE`. The "still living here" queries compare `MoveOutDate` to `DateTime.Today` with `LaterThan`, and those become `GT`. Every `Equal` becomes `EQ`. For the apartment-plus-status query, the point is probably to leave out residents whose status is `other`. I am mapping that operator to `NE`, but because the old name is unclear, I want to confirm what `EqualOr` actually produced in the SQL builder before I settle on it.

I am renaming the members outright rather than adding the short names as aliases next to the old ones. Aliases would leave two spellings for every comparison, which is exactly the confusion this work is meant to remove. A hard rename also makes the compiler flag every caller, so none can be missed.

`GetApartmentResidents` calls the `GetDataTable` overload that takes select columns, and today it passes `TABLE_NAME` first. I am putting the column array before the table name instead. That is probably the order this overload expects, but I still need to check its signature so the projection and the table don't end up swapped. The other `GetDataTable` calls pass `TABLE_NAME` first with a null column list, and I am leaving them as they are.

Other files use the old members too: the property manager, liability, goods menu and agent queries are all being converted to the new names. The rest of the project still needs a search for any remaining old names, including any code that turns these enum values into SQL text or parses them by name.

Tests should pin down the rows each query returns, not just that it compiles:
- A resident whose move-out date equals now is included by `GetApartmentMoveOutResidents`.
- A move-out date of exactly today is excluded by the `GT` filters.
- A status-`other` resident is excluded by the `NE` filter.
- The resident-exists check on user, apartment and move-out date gives the same answer as before.
- The `GetDataTable` call with the reordered arguments returns the requested columns from the right table.